The string form of the gateway proxy configuration shows the proxy password in plain text, so the password leaks into anywhere that output is printed or logged. The text should mask the password but still show whether one is set. The stored password must stay unchanged.

Today the ToString of GatewayProxyConfiguration builds one line per field, and the password line prints the raw value, or "null" when none is set. Whatever logs or displays that string therefore carries the credential. I want to keep the null/non-null distinction, because it is useful when diagnosing, and print a fixed mask in place of any real value. I will not change what the password field holds. Masking belongs in the string form only, so reading and writing through the adapter keep round-tripping the real value.

The existing round-trip test in the tests namespace compares the written and read configurations only by their ToString output. Once the password is masked, that comparison can no longer detect a lost or mangled password. I will keep that check and add two assertions: the read configuration's password field equals the configured "p4$$w0rd", and the string form does not contain it. The later no-proxy part of the test will reuse the same variable instead of declaring a new one.